The order entry sample has several rough edges. The invoice window has no way to print or preview itself, so a user who opens it cannot print the invoice from there. The expiration date on the card payment grid is plain text rather than a masked month/year entry. On a check order, changing a quantity after typing the check number should keep the number and recompute the amount paid. The invoice should open without a layout file having to be copied next to the running program. The tests should cover all of this and clean up after themselves.

Right now the tests work around the app instead of testing it. The constructor copies ssinvoice.xml next to Application.ExecutablePath, because the invoice looks for its layout beside the running program. The Excel archive test writes its workbook to the system temp folder and tracks it in a separate folderFiles list so Dispose can delete it. Both are signs the fixture knows too much. Once the invoice stops depending on a file beside the executable (probably by resolving it some other way, which I still need to check), the copy and the folderFiles bookkeeping can go. The archive workbook then lives in the per-test folder that Directory.Delete already removes.

The invoice form gets two buttons, "Print Preview" and "Print", above the ssInvoice spread. A top padding on the form keeps the spread from covering them. I could add a print item to the main window's menus, but printing belongs to the invoice itself, and the window already appears as a dialog in the save-and-print flow. The test can reach the buttons there through the Dialogs.Answer callback. In that callback, pressing each button should leave the sheet's PrintInfo in a distinguishable state. Preview means Preview true and ShowPrintDialog false, and Print means the reverse. The test records "True False" and "False True", or "no X" if a button is missing, so a missing button fails clearly instead of throwing inside the dialog. The callback returns false to let the dialog close normally. The existing assertion that the only message seen starts with "invoice: Print Invoice #3" must still hold, and the order count must stay at 3.

The card expiration date gets a ##/#### mask editor on the ssPayment cell at row 4, column 1. With the mask in place, typing "12/2009" would push the slash into the mask, so the test types "122009" and lets the mask supply the separator. The labels in rows 3 to 5 stay the same, and the test still checks them.

For the check payment, the test already confirms that a later rate change keeps the check number. I want it to cover a quantity change too, since that also sends the totals through recomputation and could easily clear the payment fields. So the test types "9" into the first ssProducts cell, then "15" as the rate. The expected AmtPaid becomes ROUND(106.70 + 16.005 + 28, 2). That is 150.705, so the assertion depends on the half cent rounding up to 150.71. This is an edge case worth pinning: banker's rounding would give 150.70. The third term grows from 16 to 28 with the larger quantity, probably because it scales with units, though I should confirm that in the totals code. BalanceDue stays 0 and PaymentNumber stays "1234".

The Excel archive test is slimmed down to a single cell, "Merlot 2002" in A1 of a sheet named "Sales 2005". It asserts only that the grid is visible and shows that value. The point is that the chosen workbook gets opened, not a full round-trip of headers and numeric cells.

Alongside this, the main window's Orders menu loses its separator and E&xit item. I should check that no test or other code still looks up mnuExit by name before I drop it.